A ribbon heading label ignores the font passed to its SetCustomFont method. It stores the font, but it keeps painting with the built-in loader font at the default size and style, so the text looks wrong and the label's height does not fit the requested font. The heading should paint its text in the font it is given.

Today SetCustomFont on UXNeonRibbonLabel only assigns the control's Font. GetEffectiveFont, which paint probably uses, always asks CustomFontLoader for a font built from _fontSizePx and _fontStyle. That means the assigned Font never reaches the drawing, and the height computed from the measured text follows the loader font too. I'll record in a private flag that a custom font was set, and have GetEffectiveFont return that font when the flag is on. It has to return a clone, because OnPaint disposes the font it receives, and handing back Font itself would destroy the control's own font. A null argument stays ignored and does not set the flag. I'd rather not turn the size and style fields into Font-derived values, because the loader path should stay the default when no font is set.

The test sets a large 40-pixel font and calls OnPaint through reflection with a bitmap Graphics. It then checks that the label's height equals the ceiling of MeasureString's height for the text plus 8. That pins down that both painting and sizing follow the font given.